The goods search in this form returns the wrong results. Typing a code queries the store with the general lookup, and typing a name runs a barcode lookup. Both should hit the matching query so the available-goods grid shows what the user searched for. Separately, when saving fails, the error is shown but the open database transaction is never rolled back.

In the code-changed handler, when no goods are loaded locally, the store query is `GetGoodsDataForSelectWithoutPriceForDGV(CurrentData.BaseNo, Code)`. That is the general lookup, not a code lookup. The name-changed handler passes `Name` to `GetGoodsDataByTiaoMaForSelectWithoutPriceForDGV`, which by its name matches on barcode. The two calls look like they were mixed up. I'll point the code handler at `GetGoodsDataByCodeForSelectWithoutPriceForDGV` and the name handler at the general `GetGoodsDataForSelectWithoutPriceForDGV`. No other file changes, so the by-code method should already exist on `TGoodsManage`, but I still need to confirm that it does and what it matches on. A later handler filters the loaded table on `gNo` and carries a comment saying it differs from `txtCodeChanged` only in its store query. Once the code path is fixed that is no longer true, so the comment has to say it now queries the same way.

In the save path's catch block, the exception is shown and logged, but the transaction is left open. It was probably begun earlier in the try. I'll call `TDBTransation.RollBackTransation()` first, before showing the message box, so the rollback doesn't wait on the user dismissing the dialog. A test should check that a code search returns rows whose code matches and a name search returns rows whose name matches. It should also check that a failed save leaves no partial writes behind.